The gold costs of the three ball props (remove one ball, remove all balls of one colour, swap two balls) are hard-coded as bare numbers in PropManager. Tuning prices means hunting through code. The costs should come from the project's shared game settings, alongside the map size and other tunables.

Today each prop handler in PropManager checks its free flag on GameSave.Instance and otherwise calls IsPropByGold with a literal. Removing one ball and swapping cost 2, and removing a colour costs 4. The same kind of magic numbers are being moved elsewhere: grid dimensions, obstacle count, the game-over threshold and the play-time cap now read from GameDefine. So the prop costs should read from GameDefine too. I'll give each prop its own entry, removeBallGold, removeBallTypeGold and changeBallGold, rather than one shared value, because the two 2-gold props are separate design knobs that just happen to match.

The free-flag short-circuit and the call to IsPropByGold stay as they are. The values in GameDefine must be 2, 4 and 2 so behaviour doesn't shift. One catch: the ShowText hints still have the costs written into the Chinese text ("消耗2个金币" and "消耗4个金币"). They will go stale if the constants change, so they probably should be built from the constants later. A test should check that each prop deducts exactly its GameDefine cost.